Mining misbehaves in several ways. A page that never finishes loading freezes the run indefinitely. Autosave to one output type fails once the file already exists, and to the other type a shorter save can leave stale text from the previous save at the end. The mine form does not load its saved settings, column states or status when it opens. The pause timer runs alongside the work period as soon as scheduling starts. The end-of-run reset does not clear the list-mode cell counter. Runs should finish reliably, and each save should hold exactly the current grid.

After Navigate, the mining loop spins on Application.DoEvents until metroGridMhtml.ReadyState reports Complete, and it has no timeout. A page that never completes hangs the scrape. The countdown that follows is already bounded: timerPageWait_Tick decreases countdownSeconds once a second from OptionalDomainDelay, and the loops stop at 0. I am removing the unbounded spin and letting that countdown be the only wait, so a stuck page costs at most the domain delay. The trade-off is that a slow page may be read before it finishes loading. I accept that over an unbounded hang, and I update the comment to say so.

The save routine opens the file with FileMode.CreateNew for the extension matching StringTable.GetString203(). CreateNew throws when the file exists, so every autosave after the first fails. The other branch uses OpenOrCreate, which does not truncate, so a shorter grid leaves old bytes at the end. Both branches should use FileMode.Create so each autosave overwrites the file with the whole grid. Appending is not right here, because WriteCsvRows writes every row each time.

In the scheduling setup, timerPausePeriod gets its interval and is enabled right after timerWorkPeriod starts, so both periods count at once. I keep the interval but stop enabling it there. I still need to confirm that the pause timer is started elsewhere when the work period ends. The end-of-run reset clears ColumnName.columnCount, but list mode counts filled cells in filledColumnCount, so that is the one to zero. The form also needs a Load handler, frmMine_Load, that calls Read_saveSettings, enableCertainColumns and PostStatus. It must be hooked to the Load event in the designer, which I need to check.

Tests should cover three things. Saving twice to an existing file succeeds and leaves only the second grid's content, including when the second grid is smaller. After a run ends, filledColumnCount is zero. A navigation that never reaches Complete returns once countdownSeconds runs out. The countdown is timer-driven, so the last test is probably easier to check by hand than in a unit test.